The test comments for the share-link behaviour start with an internal label, "J31", that a reader of the tests cannot trace to anything. The comments should describe the behaviour in plain words, so the tests stay readable without outside context and do not depend on a planning code.

Two test comments in this file open with "J31". The first sits above AShareLinkIsBuiltAndAnOpenedLinkAsksItsPilotAsFriend. The second says "J31 rule" above ALinkOlderThanFiveMinutesIsRefused. The label carries no meaning in the code. What each comment says after the label is already a clear account of the behaviour: the invite button builds the pilot's share link, an opened friend link sends a friend request, and a link older than five minutes is refused with a notice. So I only drop the label and keep the sentences. "J31 rule" becomes "The link rule" so the second comment still reads as a sentence.

This touches comments only. The test names, assertions and the link-building helper stay as they are, so no test behaviour changes. Other files probably carry the same label and need the same cleanup, but that still needs a look. No new test is needed. The existing tests still pin down the share link and the five-minute refusal.